Several backend test classes each carry their own copies of the same setup code: creating a user with password "pw", building a logged-in CurrentContext for a user, and running parameterized inserts for orgs, roles, user-role links and business entities. The copies are already starting to differ. The office-flow tests' context carries no org or roles, and the approval tests build roles by hand. I want one shared way for tests to add users and "log in" as them, on the shared database fixture. Then new tests stay short and every test builds contexts the way the front end does.

Right now this office-flow test class defines its own AddUser. It spins up a UserManager, sets the fixture's context, inserts a User with an empty ORG and password "pw", asserts success, and returns the ID looked up by name. It also defines As(id, name), which builds a CurrentContext with UserID, UserName, LoginName and the fixture's SysPara. Every test here calls AddUser for each participant: J90 through J93, J95, the concurrent-branch test and the refusal test; all but J90 and J91 also call As.

The same helpers exist elsewhere in slightly different forms. The user-manager tests have an AddUser with an org parameter and a static Sql helper. The approval tests have their own Sql helper plus a User method that builds a context with a RoleList. None of these copies has a reason to be different. The differences, such as org support and roles on the context, are accidents of which test needed what first.

So I'm putting the helpers on the database fixture that every class already holds as db. It gets AddUser(name, org = ""), which keeps the "pw" password and the insert assertion. It gets Login(id, name, org = "", params roles), which fills ORGID and adds each role to RoleList as new Role(r, r, r). It also gets Sql for parameterized statements, plus small AddOrg, AddRole, AddUserRole and AddBizEntity wrappers. I considered leaving each class its local helpers and only fixing the context shape. That keeps the drift problem, so the fixture it is. Static methods on some utility class would also work, but they would need the context passed in. The fixture already owns Context and SysPara, so instance methods there read best: db.AddUser, db.Login.

In this file the change is mechanical. I delete AddUser and As, and replace each call with db.AddUser and db.Login using the same arguments. The defaults keep behaviour the same: org defaults to "" as before, and no roles are passed, so RoleList stays empty. The one thing Login adds is ORGID set to "". As never set ORGID, so I should check that CurrentContext's default for ORGID doesn't matter to the office-flow code. The old helper created a fresh UserManager each call, and the shared one does too, so the user-insert path is unchanged. Run, Process, Pending and NewFlow stay as they are.

Other classes need matching edits. The user-manager tests drop their static Sql and AddUser, and their using of System.Collections moves to the fixture file, which now needs it for ArrayList. The approval tests drop their static Sql. Their User method then calls db.AddUser with "D01", db.AddUserRole for each role, and returns db.Login with the roles. That method passes "" as the org to Login while inserting the user with "D01". That matches what they built before, a context with no org, so I'll keep it that way rather than change behaviour in a refactor. The approval tests' conditional org insert with "where not exists" stays a raw db.Sql call, because AddOrg is a plain insert.

No new assertions are needed, since this is a test-code move. The existing tests are the check. The office-flow steps, pending lists, messages and refusal messages must come out identical. The user tests must still find users by org, role and manager. The approval tests must still route by role. If anything fails after the switch, the likeliest cause is the ORGID or RoleList defaults on the context, and that's where I'd look first.